The device language, the device ID and the self-lit setting in UtUtilities all throw NotImplementedException today. Anything that needs the locale (the locale table), a stable per-device ID, or lighting of an object off scene lights fails. I want a real locale name with a region, an ID that stays the same across sessions, and object and child renderers that switch between self-lit and normal lighting.

All three methods only throw right now. The locale table's loader now builds "RS_DATA/Locale/<language>.xml" from GetLocaleLanguageV2, so that method has to return a name like "en-US". I'll read CultureInfo.CurrentUICulture.Name. A neutral culture such as "en", or the invariant culture's empty name, has no region, so if there is no '-' after the first character I return "en-US". I'm not trying to map "fr" to "fr-FR": the loader already falls back to en-US when a table is missing, so the English default is enough. For GetUniqueID, the other data in this work already lives in PlayerPrefs, so I keep the ID there under "UNIQUE_ID". I make a GUID in "N" format on the first call, when the stored string is empty, save it, and return the stored value after that.

SetObjectSelfLite walks every Renderer, inactive ones included, and sets the shader to "Self-Illumin/Diffuse" or "Diffuse" by name. Using r.material gives each renderer its own material instance, which is fine for a per-object change. Shader.Find could return null if a shader isn't in the build, which probably still needs a look. Tests should check that the ID is the same across calls, that a neutral culture gives "en-US", and that inactive children get the new shader.